In CoinMove, the field named startTime is misleading. It holds no time at all. It is a growing interpolation factor that pulls the coin toward the player. Rename it so the name says what it holds and readers stop taking it for a timestamp, with coin behaviour left exactly as it is.

Right now startTime starts at 0 and is reset to 0 when the coin activates while Player.self.magnetLastTime is above zero. Each Update it grows by Time.deltaTime * 5 and goes in as the third argument of Vector3.Lerp toward the player's position. It never records a moment in time, so the name suggests a comparison against Time.time that doesn't exist. The summary comment on Update already calls it a Lerp factor, so I'll rename the field to pullFactor and update that comment to match. I'm deliberately not changing the math. Lerping from the current position with an ever-growing factor is odd, but it is the existing behaviour, and this is a naming cleanup only.

Every use needs the new name: the declaration, the increment and Lerp call in Update, and the reset in the activation method. The field is private, so nothing outside this class can refer to it. Nothing new needs a test. Coin pickup under the magnet should look the same as before.